The knock-down move flag is spelled two ways: some code uses `IsThisHitKnockDown`, other code uses `KCFlag_KnockDown`. Attack clip definitions, the knock-down transfer logic and the collision handlers should all refer to the one knock-down flag by the same name, `MiscMoveProperty.KnockDown`. Otherwise knock-down behaviour can be set in one place and checked under another name, and it stays hard to follow.

In this file, several attack clip builders combine `UsesOnlyHandsAndFeetCollisionSpheres` with `IsThisHitKnockDown`, and one also adds `MayBeBlockedInRun`. In the character-specific code that sets up knock-down transfer and strips the domino effect, the same idea appears as `KCFlag_KnockDown`. Hits are read flag by flag through `IsFlagSet`, and knocked-down bodies strip flags with `RemoveFlag`. So every site has to name the same single member, or the strip and check can miss the flag that was set. I am settling on `KnockDown`, next to `KnockBack`, and moving every use over to it. I am not keeping aliases, because an alias would leave two spellings to drift apart.

Here that means each clip's property mask swaps the old name for `KnockDown`, with the other flags left as they are. The transfer and removal masks elsewhere, and the `removePropertyOnlyIfPresent` constant, need the same rename. Any other leftover references probably still need a look. I also want `IsFlagSet` and `RemoveFlag` callable as extensions, since callers already write `moveProperty.RemoveFlag(...)`. Tests should check that every `MiscMoveProperty` value other than `None` is a single distinct bit. They should also check that removing one flag, including one above the 32-bit line, leaves `KnockDown` and the others intact.